The cantilever sliding gate template (PortaoDeCorrerEmBalanco) and the other ready-made models no longer compile, because BarraLivre can no longer be created without arguments. The gate should build again and still produce the same frame, rails and grid bars as before.

Right now the gate's Gerar code creates three bar templates with a parameterless object initializer. The sash frame is quadro, set to Viga with DivisorDaFlecha 250. The rails are travessa, set to Travessa with DivisorDaFlecha 0. The grid bars are grade, set to Montante. BarraLivre now takes two positional constructor values, so these three lines break the build. The same pattern appears in the stairs, landing stair, tower, guard rail and solar mount models. Those models need the same fix, as do Apoio3D calls with fewer booleans and the renamed ParametroDoModelo arguments.

I could put back a parameterless constructor on BarraLivre. That would hide the new requirement at every call site, though, so I'd rather pass the values explicitly. I'm passing 0, 0, which is probably the neutral setting that matches how these bars behaved before; I'll confirm what the two values mean. Papel, Grupo and DivisorDaFlecha stay in the initializers unchanged. A test should pin down that the generated gate keeps its groups, its DivisorDaFlecha values and its montante heights from zsMontantes.